Choosing to edit a shipment from the warehouse screen does nothing: the edit handler is empty, so no editor opens and nothing changes. Users need to open and change an existing shipment from there and see the updated list afterwards.

EditShipment(ShipmentContainer Shipment) has an empty body, so whatever action calls it silently does nothing. The shipping module's manager component already opens the shipment editor for new shipments with the main form, role, warehouse config, a shipment container and a fresh WMS shipment validator, then reloads its list. I'll do the same here and pass the selected shipment rather than a new container. That keeps one editor and one validation path instead of building a separate dialog in this class.

I'll show the editor modally inside a using block so it is disposed, and then call Refill() whatever the dialog result, because the editor may have saved even if it closed with Cancel. Checking DialogResult could leave a stale list. I'll reference the editor and validator through the ShippingModule namespace. The HelperClasses, PaperDocuments.Sections, SaveHandlers and WarehouseControllersAndEditors usings look unused, so I'll drop them and confirm it still compiles. A test should check that editing opens the editor with the passed shipment and that the list refills afterwards.